The ladder tests cover only one interaction today: clicking a bid cell places a buy limit order at that price. How the mouse wheel scrolls the ladder is not tested, so a regression in wheel scrolling, such as ignoring the configured scroll step or moving the wrong way, would go unnoticed. Add a test that wheels the ladder down by several notches and back up. It should check that the top price moves by the configured number of ticks per notch and returns to where it started. The existing click test must keep working unchanged.

The only ladder test now, ClickOnBidCellPlacesBuyLimitAtThatPrice, does everything inline. It writes a temporary feed file with a few levels around 100 at tick 0.25, builds a DOMControl the way the start's ladder panel does, calls OnResize, and pulls out the private _bidSizeColumnRenderer and the model by reflection. It then polls until the 99.75 row appears, fires MouseClickNative on the NativeControlStub, and checks the resulting order. The finally block cleans up. The setup is the costly part, and it is all I need for a wheel test.

I could copy that setup into a second test, but then the feed contents and the teardown would live in two places and drift apart. Instead I'll move the setup into a private static helper, WithLadder. It takes a callback that receives the DOMControl, the native stub, the symbol, the bid column and the Level2ModelBase, and it runs that callback where the inline assertions sit today. The try/finally stays around the callback, so cleanup still runs when an assertion throws. The click test becomes a body passed to the helper, and its logic stays exactly as it is.

For the wheel test I read Tick_Top, which lives on DOMDataModelBase, so I cast the model to that. Tick_Top can be NaN until the feed has arrived, so I poll up to 100 times at 50 ms, the same way the click test waits for its row. The scroll step should come from the ladder's own settings, not from a default I'm assuming. So I reach the GeneralSettings field on ScalperControlBase and give it a settings array with a single SettingItemInteger of 2. The item's name is PlaceholderZ. It's unclear to me why it has that name, but it is the key under which the ticks-to-scroll value is read, so I have to use it as it is. With an explicit step of 2, the expected movement is easy to read in the assertion.

Next I fire MouseWheelNative at a point inside the bid column with a delta of −360. If one notch is 120, that is three notches, or probably six ticks at a step of 2, which is 1.5 in price. I assert that Tick_Top equals the starting top minus 6 × 0.25, to six decimal places, because of floating point. Then I send +360 and assert that the top is back where it began, again to six decimal places. The round trip pins the direction and shows that scrolling is symmetric, not just that something moved.

There are a few edge cases. If scrolling clamped at a bound near the feed's price range, the down move could be cut short. The feed only has a few levels, so this still needs a look if the assertion fails. The wheel point must fall inside a column the control routes wheel events through; I use the bid column rectangle offset by a few pixels. I set the settings before waiting for the top, so the first scroll already uses the new step.

No production code changes with this; the work is confined to this test file. The only other edit is the new using for the Scalper.Model namespace, which is probably where ScalperGeneralSettings lives.